The two-client tests cover trading but none of the social features: forming a party, friends, and blocking. Two of those paths are broken. Choosing "kick from party" on a member's menu in the party manager does nothing. A friend's entry in the friend list does not switch from online to a last-seen time when that friend logs out. I want end-to-end tests for three flows. A party is joined by another player and by NPCs, that player is kicked, and the owner leaves. Friends see each other's login state until one removes the other. Private messages from a blocked character are held back until it is unblocked. These features rely on server round-trips between two players, and nothing checks them today.

Right now the test helper that opens a character's menu finds its list by asking for a "listView" control close to "ActualFaceImage". That only works for the list on the board tab of the community panel. The party manager tab has its own character list, and that is where "kick from party" lives, so the current lookup can't reach it. It would probably also become ambiguous once more than one list is on the page. The `Select` helper pulls the member texts out of the bound script inline and keeps them to itself.

I'll change the menu helper to find the list by composing ids. It takes the id of a holder element and appends "containercharacterListView". The holder defaults to "spanBoardName", so existing callers keep the board-tab behaviour, and the party test passes "containerpartyManagerView". I prefer this over yet another proximity lookup because it names the exact container. I'll also move the regex that extracts texts into its own helper. The party-composition view's `Kick` takes an index, and the test must compute that index from the bound `CreatePartyViewItems` script in the same way `Select` does.

The product needs two fixes as well. The character menu's `buttonPartyKick` has no click handler. I'll wire it to `KickFromParty` on the player character and close the menu, the same way `buttonParty_Clicked` does. In the friend entity, `PlayerCharacterTarget` is a plain auto-property. When the server replaces the target after the friend logs out, no change notification fires, so the bound `FriendStateMessage` never refreshes. I'll back it with a field and raise `PropertyChanged` in the setter.

The party test creates a party from the party tab and invites Bell from the board. The second client accepts the dialog, and the test waits until both names are bound. It then opens the composition window directly. There it adds the player's own "アランの弟子" as a member and checks the model flag `IsPartyMember`. It kicks that member back to the "[なし(ゲスト)]" slot, quick-invites an NPC, and waits for "新米ニナ". Finally it kicks Bell through the menu, checks that the other side logs the kick, leaves the party, and asserts that `Party` is null.

In the friend test, the second client has to be on its friend tab before the request arrives, so it can see the "(保留)" entry. After both show "(オンライン)", the second client is disposed and the first must show "(0分前)". That is the assertion that pins down the property-change fix. Removing the friend must empty `CharacterFriend`.

The block test has a trap. Private chat may be refused anyway unless direct chat from anyone is enabled. If it were refused, the "blocked" half would pass for the wrong reason. So I'll enable it in the basic config tab on both clients before blocking "veteran2@0" as a character. The sender still echoes its own "To" line. The receiver must never contain the blocked text, and after unblocking it must receive the "From" line. I'll add small helpers to open a config tab and to talk from the board menu. I still need to check that the log view's id and `imgSend` are stable across the two sends.